Running the Aukro category or attribute sync a second time on the same provider should be harmless, but today nothing shows that it is. A seller who resyncs, or has synced before in the same session, should end up with the same categories and attribute columns as after the first sync, with no duplicates or stale entries. The tests should also run the way the portal is really used: several sellers, each with their own login, against one shared portal. They should confirm that a listed auction can be cancelled exactly once.

Right now each test in AuctionTests starts its own SoapListener hosting AukroService on a free loopback port, with data in a fresh temporary folder, and disposes it afterwards. Every test therefore meets an empty portal. Both tests log in as the same seller, "prodejce", and only the password differs. That setup cannot show what happens when a portal already holds state from another seller, or when a provider syncs its codebooks more than once.

The connector's aktualizujKategorie takes this._AuctionProvider.Categories and runs its four passes against it: add new categories, attach ones whose parent was unknown, update existing ones, and handle ones the service no longer lists. The attribute sync does the same with Aukro_Attributes after building a map from the category list. Neither refreshes its collection first. If the provider's collection was loaded before the previous sync wrote to the database, the next sync probably compares against stale contents. It could then add categories or columns that already exist. I want each sync to start by calling Refresh on the collection it reconciles, so the passes always run against what is stored. Making every caller refresh first would also work, but it is easy to forget. The sync itself is the one place that knows it needs current data.

For the tests, I move the relay into a RelayFixture used through IClassFixture. All tests in the class then share one portal, which is closer to reality and lets the sellers meet each other's state. AuctionTests keeps the ShopDatabase collection for the database fixture, takes the fixture's Port, and no longer needs to be IDisposable because the fixture disposes the relay. Since sellers now share the portal, Provider takes the user name as a parameter. The first test uses "prodejce1" and the second "prodejce2", so their auctions and logins stay apart. Both now use the same password, "heslo", because the user name is what tells them apart. The wrong-password check still sets "jine" and expects getLogin to fail.

The first test should pin down that a sync is idempotent. After one round of aktualizujKategorie and aktualizujSeznamAtributu, it refreshes Aukro_Attributes and records its count. Then it runs both syncs again, refreshes Categories and Aukro_Attributes, and asserts four categories and the same column count. The test's own refreshes matter too. Without them the assertions could read a cached collection and miss duplicates written to the database.

The second test covers cancelling. It already lists an auction and checks that a second listing is refused with "This auctions is publicated yet!". After that it should assert that cancelAuction succeeds the first time and returns false the second time. That pins down that the connector reports the portal's refusal instead of treating a repeated cancel as success. I rename the test to say it also refuses a repeated cancel.

Edge cases are mostly about order. Test order within the class is not fixed, so neither test may rely on the other having run first. Separate seller names and separate admin sessions ("aukro1", "aukro2") cover that. The relay's temporary folder now lives for the whole class rather than per test, which is fine since cleanup happens in the fixture's Dispose.